The serializers for our Proto messages each use a different name for the pooled stream they pop from and push back onto ProtocolParser.Stack: msSerializer, stack, buffer, msInstance, data, and others. I want them to use one name everywhere, so the code reads consistently and diffs are easier to review.

In DuowanNewerCardReq.Serialize and SougouGetRewardReq.Serialize, the method pops a stream from SilentOrbit's ProtocolParser.Stack into a local called msSerializer and immediately pushes it back. Nothing is written in between, because these requests have no fields to serialize. Other message classes do the same pop/push dance under names like stack, buffer, msInstance, msStack, data, binaryWriterStack and msField_instance. Behaviour is identical everywhere. Only the local's name differs, and that makes reading across messages harder.

I'm settling on msField, the name already used for this stream elsewhere, and renaming the local in every Serialize that uses the pattern. I'll keep the declaration style (var or explicit MemoryStream) as each file has it. The change is purely cosmetic. What matters is keeping each Pop paired with its Push and not reordering the field writes around them. There is no new behaviour to test. Existing round-trip serialization tests should still pass and produce the same bytes, including the empty output for field-less requests.